Plug-ins that work with the vault through the design data GUI actions interface can show the items popup and add menu items. They cannot ask the host to create an item of a given content type in a folder and open it for editing. Callers need that so new items start with the host's own creation and editing flow.

The GUI actions interface is a COM interop interface, declared IUnknown-style in the Rt_EDesignData namespace. It currently exposes AddMenuItem and ShowItemsPopup, which takes the vault, the folder, the item and revision lists, a grid data provider and screen coordinates. Nothing on it creates an item. A plug-in that wants a new item of some content type would otherwise have to build it through lower-level vault calls and then find some way to open an editor. That duplicates what the host already does.

I'll add CreateAndEditItem, taking the IEDMS_Vault, the IULB_Folder, the content type GUID as a BStr, and an owner passed as an interface-marshalled object. This mirrors how BrowseFolders takes its owner. It returns nothing, matching ShowItemsPopup.

Because this is an IUnknown vtable interface, the new method has to go at the end, after ShowItemsPopup. Placing it anywhere else would shift the slots and break calls into the native side. The native implementation must expose the same slot order; that still needs a look. A test should pin down the method's vtable position and its marshalling attributes.